When a child or attribute is looked up by name on an XML node list and it does not exist yet, the list creates it. The caller should then get back exactly that new node. Today the answer comes from a second name lookup. Sibling lookup should also stay correct and simple. Settings written back from dialogs, such as the legend editor, probably rely on both.

In the name indexer, a missed FindNode creates an attribute or element through the owner document and passes it to Add. If Add returns a non-negative value, the code searches again with FindNode((string)IndexOrName). Otherwise it returns null. That second search just got a miss for the same name. Whether it now finds the node depends on FindNode matching the freshly wrapped node, which may differ for qualified or attribute names; that still needs a look. I already hold the node, so I keep it in node, call Add and return it directly. That drops the dependency on FindNode. One caveat: if Add ever signals failure with a negative index, the caller now gets the unattached node instead of null. I should check what Add can return.

FindSibling calls IndexOf(Node) twice. The result is the same, but each call scans the list. I compute the index once, require it to be non-negative, and bounds-check index + Delta against 0 and Count. A test should check that a name lookup on an empty list returns a node with that name, and that a second lookup returns the same node. It should also check that FindSibling returns null for an unknown node and for offsets past either end.